Several gameplay behaviours are not covered by tests, and some may be broken. A palette slot should hand out a fresh part on every drag, not just once, and a player's Shooter part should actually fire shortly after play starts. A lit laser should end either on the line it points along or far out in that direction, never somewhere off its line. Pressing Escape during play should quit the game and still write the session statistics. These are the things players see, so each one needs a test that pins it down.

The spaceship tests stop short of the things a player notices. The assembly test drags one Shooter out of the palette onto an empty part at (1.5, 0) and checks that a Start button appears. It never asks whether the slot is refilled, and after the phase becomes Playing it only checks names. The laser test waits for the laser to light and then for the game to end, so where the beam ends is never checked. The statistics test leaves the level with `Application.LoadLevel("Menu")` rather than going through anything a player can do.

In the assembly test I move the empty part to (1.5, -1.5), which puts it within reach of the palette's Shooter slot. The slot is refilled during a drag, so this placement checks that a refill happening next to the part does not interfere with the drop. After the first drag I still check that the single part carries a `SpaceshipPartEntityShooter`. Then I drag from the Shooter slot twice more to (-6, 2). That only works if the slot produces a piece on every drag. After the game starts, I note where the output ends and run 3.6 seconds. From that point on the output must contain "sound projectileFiredPlayer0", which proves the placed Shooter actually shoots.

For the laser, I take the Muzzle and Target transforms from the laser's parent, including inactive children. I step at most 60 frames, stopping once the laser goes dark. On each frame the Target must either sit within 0.01 of `muzzle.right * 100` or lie on the muzzle's line. The line check uses the 2D cross product of `muzzle.right` with the vector from muzzle to Target, with the same tolerance. That rules out a beam ending at something off its line, which a plain distance or tag check would miss. The far-out case covers a beam with nothing in its path. Note that this check compares against `muzzle.right * 100` itself, not offset from the muzzle position.

For statistics I queue `KeyCode.Escape` and take one step. Quitting during play destroys the scene, and that is what writes the statistics line starting with the current year. Calling `LoadLevel` directly would skip the Escape handling, and that handling is the path to prove. The key handling and the statistics writer probably need a look to make sure Escape reaches scene teardown.

The token game tests change along with this. The `Apart` helper now places the other tokens in fixed columns, and the spy sits closer to the middle, at 3.2 instead of 4.4. That keeps the marksman and the spy in line behind the middle so they can see past a token there. The attacker moves in to a distance of 2 on its side.